The tests for the plug-in's console programs find the built executables by climbing a fixed number of parent directories from the test output folder. That breaks whenever the test output layout changes. Each test class also makes and deletes its own temp folder. The plug-in assembly is loaded by name through reflection, so nothing guarantees it is built or copied beside the tests. These tests should find the programs and the plug-in assembly reliably, share temp and repo-root handling with the other host-run tests, and live in the test namespace.

Right now `Exe` takes `AppDomain.CurrentDomain.BaseDirectory` and walks up four parents to reach the repo root. It borrows the configuration name from the first parent. So it assumes the output is exactly tests/bin/<config>/net48, and any change to that layout points it at the wrong place. The class also implements `IDisposable` only to create a GUID-named folder under the temp path and delete it afterwards. The PMP round-trip test calls `Assembly.Load("AutoCadAgentPlugin")`, which works only if the assembly happens to sit beside the test binaries. Nothing in the build ties it there.

I'll take the repo root from `HostRun.RepoRoot` and the temp folder from `HostRun.TempDir()`. Those helpers probably already serve the other mono-run tests, so they should own cleanup too. I still need to check that `TempDir` really cleans up or that leftovers are acceptable, because once the class stops being `IDisposable` it no longer deletes the folder itself. The configuration name still comes from the name of the parent of `AppContext.BaseDirectory`, which assumes the framework folder sits directly under the config folder. I get the plug-in assembly through `typeof(AutoCadAgentPlugin.LicenseManager).Assembly`. That needs a compile-time reference to the plug-in project, which turns a runtime load failure into a build error. `CadPiaFile` is still reached by reflection, probably because it isn't public. Dropping `System.Reflection` and adding the file-scoped namespace are tidy-ups.

The existing assertions should still pass unchanged. In particular, the decompress round-trip must give back the exact text written by `WriteText`, and the programs must be found under <project>/bin/<config>/net48 for both Debug and Release.